When an Image or SpriteRenderer is reused for a different Facebook person before the previous profile picture finishes downloading, it can end up showing the wrong person's picture. Each target should always end up showing the picture of the person it was most recently asked to display.

Today the load method for UI Images and its SpriteRenderer counterpart record a pending request in queue or queueSR, keyed by the target and holding person.Id. The entry is only added if the key is absent, so a second request for the same target keeps the old id. The coroutine that finishes the download presumably checks this map before assigning the sprite. If that is right, the stale id lets the earlier download win and the newer request never gets applied. Also, when the person's Image is already cached, the sprite is set directly but any older pending entry stays behind. That leftover entry could still let a late download overwrite the correct sprite.

The fix is to overwrite the entry with the indexer, so the latest request always wins. In the cached branch, the entry is removed so any in-flight download for that target is dropped. I still need to confirm that DoLoadImage and DoLoadImageSR compare the stored id against the finished person before assigning. A test should request A then B on one target, complete A, then B, and expect B. It should also request A, then a cached B, complete A, and expect B to remain.